When an activity is created on the Activity/Campaign Creation page, the chosen start and end dates are not saved. The new activity therefore shows no dates in the activity list, even though the user picked them. Any failure during save is also silently ignored. For example, saving a second activity with an existing name just does nothing, with no explanation. New activities should keep their dates from the start and show them in the list. Editing an activity should update its end date. Any save error should be shown to the user so they know what went wrong.

In "ADD" mode, the save handler inserts into SavedExtractions only TITLE, DATE_TIME, CurrentUser and Status. It then creates the zAD_Public_ table. The values of dtp_ActStartDate and dtp_ActEndDate never reach the row, so a freshly created activity has no StartDate or EndDate for Fill_Activity to list. The whole handler sits in a catch that takes the exception and discards it. So when Create Table fails because the table already exists, the user sees nothing.

There is a second, quieter problem. Before saving, the handler looks up end dates of tasks tied to the activity by matching Title against txtActName.Text.Trim(). Stored titles carry the zAD_Public_ prefix, so that lookup probably never matches. The rule that the end date cannot move earlier than the first returned task's end date never fires. I'll pass the prefixed title there, the same way the insert and the table name already build it.

For the insert, the simplest fix is to add StartDate and EndDate to the column list as parameters taken from the two pickers, next to the existing parameters. I don't want a follow-up update after the insert, because that would need a second round trip. For errors, I'll surface err.Message in a MessageBox titled "Error" rather than try to predict each failure. A duplicate name then reports the server's own "There is already an object named…" text. Fill_Activity and clearAll still only run after a successful save, since they sit in the try block before the catch. I also need to check that the edit path still writes the end date on update.

The test should go through the form as a user would. It opens rad_Main_AC, types a name, sets both pickers and clicks save, expecting "Activity saved successfully". It then checks that SavedExtractions holds the start date and that the new zAD_Public_ table exists and is empty. The grid row for the name should show the end date. Double-clicking that row should make txtActName read-only and load the start date. Moving the end date later and saving again should store it. A second add with the same name should produce a single message starting with the duplicate-object text.